Selecting a document from a LAN folder goes wrong when the application runs on Mono under Linux. The file picker should preselect the starting subfolder in its folder tree, and it should report the chosen subfolder and file relative to the root folder. On Linux it does neither. The paths it builds or strips are joined with a hard-coded backslash, which never matches a real path there. As a result, documents come back with full absolute paths or with no preselection. The picker should behave the same on Windows and Linux.

FSelectFile joins and strips paths using a literal backslash, and it does this in three places. The first is building Nodename, the full-path key used to find and select the starting subfolder among the tree nodes. The second is computing strSelectedSubFolder by removing the root plus a backslash from the selected folder's FullName. The third is computing ostrFileName by removing the folder plus a backslash from each found file's FullName. On Windows this works. On Linux, DirectoryInfo.FullName uses forward slashes. The joined key then matches no node, and the Replace calls find nothing to remove, so the callers get absolute paths back instead of relative ones.

I'll use Path.DirectorySeparatorChar in all three places. I prefer that to Path.Combine because Path.Combine treats an empty or rooted second argument specially. The current behaviour relies on an empty subfolder producing a trailing separator that matches no node, so nothing gets selected, and I want to keep exactly that. The Replace-based stripping stays as it is and only the separator changes. The constructor comment also has to say "directory separator" rather than "backslash", because the rule that the root must not end in a separator still holds. The Windows example in the stripping comment stays valid, since the separator there is a backslash.

fAddDocuments strips TxtPath.Text with a literal backslash in the same way, so it needs the same treatment. A test should create a nested folder under a temporary root and open FSelectFile with a subfolder built by Path.Combine. It should then check that the returned subfolder and file name are relative to the root. That test guards this behaviour on whichever platform it runs.